The static-load summary table skips the first level. When the test starts at a zero level, that level gets no row, so the table begins at the second level and under-reports. Every level, including the first, should get a row holding the displacement from that level's last reading. Reports built from this table need to be complete.

In FillData, a summary row is produced for reading i only when i is above 0 and the next reading's Kongzai/Area differs from the current one by more than 0.1, or when i is the final reading. Because reading 0 is excluded, a first level that has only one reading never closes a row. Take loads 0, 100, 100, 200, 200 with TotalDown 0 to 4. For a positive Area under 1000, the condition picks rows 2 and 4, but 0, 2, 4 is correct. Dividing by Area also ties the level-change threshold to a project setting that may not be filled in yet, probably a zero or default value in a fresh project. I'll drop the i > 0 guard and detect a change on the raw Kongzai, using a difference greater than 1, so small jitter still counts as the same level. The final-reading clause stays.

The row-insert helpers need fixing alongside this. SingleInsertRow should map the grid row through DetailList[rowIndex].Index, not use rowIndex directly as an M_struct index. The time-shift check after Insert should compare the new reading with the one now after it. A test should pin the fTotal sequence 0, 2, 4 for a HorizontalStaticLoad project built from those five readings.